The "Stop Conditions" usage statistic for Optimize Indexes reports the wrong thing. When the stop condition is turned on, with the percent goal and stagnant duration set, the enabled conditions are not recorded. Only a disabled stop condition leads to the sub-flags being checked. The reported value should reflect the conditions the user actually turned on.

In the usage-statistics code, when CurrentSet is present, the stop-condition block only runs when CurrentSet.StopCondition is non-null and its Enable flag is false. Inside the block it reads EnablePercentGoal, which sets UsageStatistics_stop_improvement, and probably the stagnant-duration flag in the same way. The guard is inverted. With the feature on, nothing is flagged. With it off, leftover sub-flags get reported. The fix is to drop the negation on Enable so the sub-flags are looked at only when stop conditions are active. The null check has to stay, so a Set without a StopCondition still adds nothing.

I also extend the existing bucket test. It sets a StopCondition with Enable, EnablePercentGoal and EnableStagnantDuration all true, then asserts that the "Stop Conditions" entry from UsageStatistics_Custom_OptimizeIndexes_StopConditions() reads "Improvement reached + No further improvement". That pins both the corrected guard and the way the two labels are joined. A case with Enable false and the sub-flags true, expecting neither label, would also be worth adding later.